The import merge code in the evdelix.Main.Commands.Import namespace is hard to read because some bodies are not indented under their enclosing statements. In the comparison-section merge, the single statement guarded by the null check on the summary question answer sits at the same indentation as the if itself. A reader can easily take it for unconditional code or misjudge what the condition covers. I want the indentation to reflect the real control flow, with no change in behaviour, so that later edits to this import logic are less error-prone.

Right now the merge loop looks up the answer to the section's summary question with FirstOrDefault on Frage_Id == ZusammenfassungFrage_Id. If it finds one, it adds a new KreditnehmerFrageAntwort to arbeitsContext. The check has no braces, and the Add call with its object initializer starts at the same column as the if. The compiler still binds the whole Add expression to the condition, but a human reading it sees what looks like an unconditional insert. That is exactly the sort of layout that invites someone to add a second line later and believe it is guarded too.

I'll only indent the Add call and its initializer one level under the if. I'm not adding braces, because the request is to make the layout tell the truth, not to restyle the statement. This keeps the change purely about whitespace. The initializer fields stay as they are. That includes the nested FirstOrDefault that matches FunktionsprüfungAntwort by XmlId and by the answer set's XmlId, and the null guard on Antwort.

The same misalignment shows up elsewhere in the import and Funktionsprüfung commands. There, the bodies of try blocks and of a TransactionScope block sit flush with their opening lines, so I'll re-indent those as well for consistency. Since nothing semantic changes, no new test is needed. The existing import tests should still pass. If any test covers the summary-answer path, it should confirm that an answer row is created only when a matching answer exists.